The MDNS address code and a few of its neighbours are hard to read. Identifiers are misspelled, such as "addresse" and "Feild". Local names like rnaddress, sender and array say nothing about what they hold. Strings are wrapped in explicit casts to DomainName where the type should accept them directly. One call passes a bare port number. I want these names and spots tidied so the code reads clearly and is easier to search. Behaviour must not change: parsing, record creation and message sending should work exactly as they do now.

MDNSAddress.Parse takes a parameter named addresseString. It finds the last ".local", then the next space after it. Everything past that space is the semicolon-separated IP list and everything before it is the service part. That service part is split once on '.' into the service name and the domain. The domain is cast to DomainName and passed to the constructor with DnsType.SRV. The result sits in a local called rnaddress, which then gets Value, _port and _ipAddresses. The logic is fine, but the misspelled parameter and the cryptic local hide the intent. The same kind of clutter turns up in the multicast sender loop, where LocalDNSName! is cast to DomainName before AddressRecord.Create, and in callers like the TXTRecord Name assignment.

The plan is to rename to addressString and mdnsAddress, including the comment that mentions the parameter, and to drop the DomainName casts. Dropping the casts only compiles if DomainName has an implicit conversion from string. I still need to confirm that, or make the operator implicit, before removing them everywhere. Leaving the casts would be harmless, but they are noise, and they suggest a lossy conversion that probably isn't one. The related cleanups elsewhere follow the same idea: FeildType becomes fieldType, sender becomes message, array becomes parameters, the redundant Select(node => node) goes, and the hard-coded 33343 becomes a named NetworkProtocol port constant.

Parse is public and static, so renaming its parameter breaks any caller that uses the named argument addresseString:. I need to search for those. Otherwise nothing in the splitting, the port or IP handling, or the null-forgiving LocalDNSName! changes. A test should parse a string with a service, a ".local" domain, a port and several semicolon-separated addresses. It should check that Value, the port and the IP list match what the current code gives, including the case with no space and so no IP list.